Tests that need a second language each write and delete their own temporary "zz" language file, which duplicates code. Only the daily-notification title gets a "zz" translation today. Notification tests also need "zz" text for the new-player and exceeded messages. Tests should get a shared way to run under a second language and always return to English afterward.

Right now the home-screen language test in ScreenTests writes a "zz.txt" file into the Lang folder under AppContext.BaseDirectory. That file holds only the dailyNotifTitle key. The test switches to "zz", checks the title, and then in a finally block deletes the file and switches back to "en". Other tests need the same setup, and they need more keys, namely newPlayerNotification and exceededNotification with their {friend} placeholder. Copying that try/finally into each one would be brittle. If one test forgets the cleanup, English stays broken for every test after it, because parallelization is disabled and state is shared.

So I'll move it into GameRun next to the other shared helpers. The helper writes the file with all three keys and runs the action. In finally it deletes the file and calls LanguageManager.Instance.ChangeLanguage("en"), which is why the SmartLocalization using is needed. I'm leaving the switch to "zz" inside the action so each test decides when the switch happens. The existing test then drops its local file handling and the System.IO using. Afterward it should still see the English title again.